The client library cannot reach several operations that the Vault server offers. Users cannot list, add or remove their e-mail watchers on a repository path. They cannot list deleted items below a folder. They cannot add a label on behalf of another user during an import, or list, inspect, delete or rename their shelvesets. Clients also cannot ask the server for its version. The client side should expose all of these, with the same names, parameters and sign-in behaviour the server expects, so higher layers and tools can use them.

The web service proxy in the ClientService namespace wraps each server operation in a method carrying two attributes. SoapHeaderAttribute("VaultAuthValue") sends the login token. SoapDocumentMethodAttribute gives the action URI under the dorlaren vault schema namespace, with literal use and wrapped parameters. The body calls Invoke with the operation name and an object array of arguments. It then casts the results array: the return value comes from index 0 and any ref parameters follow in order, as in the existing method that copies responses out of results[3]. There is no entry for watchers, deleted objects, label import, shelvesets or version info, so nothing above this layer can reach those operations.

The connection wrapper needs to forward to Svc.ListWatchers, SubscribeWatcher, UnsubscribeWatcher, GetVersionInfo, ListDeletedObjects, AddLabelImport, GetShelveSetList, GetShelveSetDetails, DeleteShelveSet and RenameShelveSet. The client instance in turn needs RefreshWatchers, HasWatcher, SubscribeWatcher and UnsubscribeWatcher on top of the connection. Each of these requires a proxy method, so I am adding one per operation in the same generated style. Building the SOAP requests any other way would break with the rest of the class and bypass the header and serialization machinery that Invoke already handles.

The operation names and action URIs have to match the server exactly, including the capital S in GetShelveSetList, GetShelveSetDetails, DeleteShelveSet and RenameShelveSet. The connection layer spells these as "Shelveset" in its own method names, so a slip here would be easy. Every method returns the server's int status from results[0] except GetVersionInfo, which is void. Its single ref VaultServiceVersionBase therefore comes back in results[0], not results[1]. The other methods have at most one ref parameter, so it always sits at results[1]: the watcher array, the deleted-object array, the label item, the shelveset summaries, the details, or the renamed summary. UnsubscribeWatcher takes a long object ID and the watcher type, with no repository ID, and the parameter types must match what the server declares.

Every new method carries the VaultAuthValue header except GetVersionInfo. The version query is probably meant to work before or without a login, for example to check that client and server are compatible. I still need to confirm that the server-side declaration of GetVersionInfo has no header requirement. The types VaultWatcher, VaultWatcherType, VaultDeletedObject, VaultLabelItem, ShelvesetSummary, ShelvesetDetails and VaultServiceVersionBase must exist in VaultLib and be XML-serializable under the same namespace. That also needs a look, because a mismatch only shows up at runtime.

The server may return null instead of an empty array for the watcher list. The proxy just passes through whatever comes back. The client instance already replaces a null watcher array with an empty one, so callers are covered there. Callers of ListDeletedObjects and GetShelveSetList probably need the same care. For inputs like strPath, directoryPath or the shelveset names I leave validation to the server and pass the values through unchanged.

Tests should pin down the argument order in each Invoke call and which results index feeds each ref parameter. The void GetVersionInfo is the odd one out. The operation name strings should also be checked against the server's names. At the client-instance level, a test should show that RefreshWatchers turns a null list into an empty one. It should also show that HasWatcher finds a watcher by object ID and reports its type, and that subscribing or unsubscribing triggers a fresh read of the watcher list.